Several files reach into sibling namespaces with fully qualified or partly qualified names. Examples are BonkCoop.Run.RunStarter, Run.RunStarter and BonkCoop.UI.UiKit. The same class is spelled differently from place to place, which is noisy and makes the calls hard to scan. Clean this up so each file refers to these helpers by their short names, with no change in behaviour.

In the lobby code, three places call RunStarter through the full BonkCoop.Run.RunStarter path: clearing the seed on leave, OnJoinedLobby when joining, and CheckStart during refresh. The seed watcher writes Run.RunStarter, and the remote player code spells out BonkCoop.UI.UiKit for FindCharacter, DressModel and FindSkin. None of this is wrong, but the mixed forms clutter the lines. The fix is a using directive at the top of each file and short names at the call sites. In the lobby file that directive is BonkCoop.Run, and in the remote player file it is BonkCoop.UI. The seed watcher already resolves the shorter Run form, so it probably sits in or imports something under BonkCoop. I still need to confirm whether it needs its own directive.

The risk is ambiguity. A new using can collide if another imported namespace, such as Steamworks, UnityEngine or HarmonyLib, exposes a type called RunStarter or UiKit. I need to check that each name resolves uniquely after the import. No test targets naming, so the real check is that the project compiles cleanly and the calls run the same as before. In particular, the lobby start check and seed forcing should still hit the same members.